The license manager business-logic files carry `using` directives for namespaces they no longer reference. This clutter hides each file's real dependencies and produces warnings. It also makes moving types between namespaces riskier. Each file should import only the namespaces its code actually uses.

This file imports Components.Instrumentation, Components.LicenseModel, Components.Targets and SPS.Config.Configuration. I expect none of these is referenced here anymore. The likely cause is that helpers such as configuration switches and target or model lookups were moved or consolidated elsewhere, and the imports stayed behind. I could use an IDE-wide "remove unused usings" pass, but I prefer to trim by hand, file by file, and confirm each one compiles. An import can look unused and still resolve an extension method or a simple type name. The LicenseModel namespace also clashes with a LicenseModel type name, so I need to check that the type still resolves without it.

The other files need the same cleanup. Where a fully qualified name such as Software.ActualizeSuiteTable has moved under Components, that reference has to be updated. No behaviour should change. The build passing, with the new data-contract tests green, is enough to confirm the change.